The animated lesson player has three playback bugs. Each time the end-of-lesson setup runs, another end event lands on the clip, so the end notification can fire more than once. Rewind plays forwards instead of backwards. Pressing play after fast-forward does not stop fast-forwarding. Each control should do what it says.

Three separate faults show up in playback. In the setup that builds `endEvent` with `AnimationEventNotifier.EVENT_NAME`, the code calls `clip.AddEvent` on the matching clip unconditionally. The existing comment admits that repeated runs pile more end events onto the same clip asset. I plan to guard the add with a check over `clip.events` for an entry with the same `functionName` and `time`. That way the clip keeps one end event and other events on it are left alone. Stripping all events and re-adding would be harsher and could drop events authored elsewhere. I also need to update the comment.

Rewind sets `_currentSpeed = rewindSpeed` and passes it to `animator.SetFloat(ANIMATOR_SPEED, ...)`. A positive value moves forward, so it has to be negated. That assumes `rewindSpeed` is configured as a positive magnitude, which I should confirm in the inspector values. The play handler never stops the coroutine started for fast-forward, so it keeps overriding the speed. Stopping "RunFastForward" by name only works if it was started by its string name, which needs a look. Tests should cover a single end event after repeated setup, negative animator speed on rewind, and play ending fast-forward.